The test for "the user has moved back with Shift+Tab to an earlier cell in the same row" is written out in full in several places: the supplier edit form, the supplier add form, and the shared cell-end helper. Any fix to it has to be made in every copy. The forms' behaviour at the end of a new service row should stay exactly the same, with a single shared definition of "moved back" instead of copies.

In the supplier edit form, leaving the last service column posts a check. If the grid has no current cell, or the row is new and the user did not Shift+Tab back, it ends the new service through m_bnd.sub_dgv_add_end. "Back" means the current cell sits in the same row as e.RowIndex with a smaller column index than e.ColumnIndex. The add form has the same expression, and so does sub_dgv_add_cell_end in m_bnd. I am moving that test into one helper in m_bnd that takes the grid and the cell event args, and I am calling it from all three places.

It has to stay a check run inside the posted delegate, not a boolean captured up front. CurrentCell is only settled after the grid finishes its move, so it must be read when the delegate runs. The captured bln_new and the rebinding call to dgv_services_DataBindingComplete do not change. Nothing new is needed from the forms. A test should cover three cases on a new row from the last column: Shift+Tab keeps the row open, Return ends it, and a click away with no current cell ends it.